The win test for quest 101 stops at the moment the battle phase reports a win. It never checks that the quest is ended on the server or that the result screen opens and shows the reward. Meanwhile the result-screen tests build a won battle by hand: they call quest/start themselves, fill in the quest state, and load the result scene directly. As a result, nothing covers the real path from the deck menu through the battle to the result screen. I want the win test to follow that whole path and check the quest end and the exp and coins shown. I also want the result-screen tests to reach their screen the same way.

Today the win test launches quest 101 from the deck menu without a support. It waits for the Battle phase, kills the essential enemies and waits for BattlePhaseManager's Result to become Win. The helpers Launch, UntilPhase and Kill are private statics in this class. The result tests in the other class bypass the battle entirely. They build a BattleQuestEnder on a hand-made GameObject, set Quest.Data fields themselves and call LaunchQuestEnd. A broken link between the real battle's end and the result screen would go unnoticed in both places.

I'll extract the battle-winning steps into an internal static helper that goes on to the result screen. It runs ToMainScene, Launch(false) and UntilPhase(Battle), then adds the given drops to BattleDropManager's ObtainedDrops before killing the essential enemies. Last, it waits up to 20000 for a BattleResultSceneController and returns it. The drops are a params array so the result tests can hand it the QuestDrops rows 1–3 (100 coins, a stone, a gadget) as picked up. The win test passes none. I'm making Launch, UntilPhase and Kill internal as well so the other test class can reuse them. Adding the drops directly to the drop manager feels more honest than the old manual quest/start. Walking real pickups onto the field is not feasible here, and this matches what pickups end up doing.

The win test then becomes a check of the quest end and the screen. The server's request log should contain a quest/end line answered 200 with res=0. The dropController's ExpText should settle on "150"; I wait for that with Started.Until because the text probably animates. CoinText should read "300". The class comment in the result tests still claims quest 101 gives 300 coins. I'll drop that claim there, since the coin figure is now pinned here.

In the other class, the result test is renamed to cover rank-up, drops, sub-missions and hero points. It calls the new helper instead of its WonQuest builder. That removes the System.Collections usage and needs System.Linq. Remaining helpers there still need a look to confirm nothing else depended on WonQuest.